Several public method and field names across the game code are misspelled: ContuineGame, RestMoveSpeed, SetSelectModleID, _ownerPanle, uncolectModel. They are easy to mistype when calling them and make the code harder to search. The names should be spelled correctly everywhere, with no change in behavior.

In this UI file, the pause dialog's continue button calls GameManager.inst.ContuineGame. The touch-end handlers on fastBtn and brakeBtn call RestMoveSpeed. "Rest" reads as "rest", not "reset", which hides that it sets the speed rate back to 1. Renaming the methods on GameManager and on the player class means every caller must change in the same step, or the project won't compile. That covers these handlers and the pause path in GameManager. It also covers the shop's call to SetSelectModleID and the local and private names in the model-unlock and rank code. I'm doing a plain rename and not leaving obsolete forwarding aliases, because these are in-game methods and probably have no outside consumers.

PlayerPrefs keys such as "isSelectModelID" and "isYYModel" stay exactly as they are, because changing them would lose saved data. The FairyGUI child names like "ownerPanel" and "fastBtn" also stay, since they must match the UI package. The check is that the project compiles and that pause, continue, boost and brake behave as before.